The ZenmeNiaType enum members have inconsistent names: Chinese identifiers, ALL-CAPS, and prefixed forms like ZenmeNiaVideo. The wanted outcome is one consistent PascalCase naming across the enum and every place that uses it. Query building must still skip the ad-type filter when no specific type is chosen.

Right now the two query builders here add an AdType condition whenever model.ZenmeNiaType differs from ZenmeNiaType.Nothing. One builder writes it as "f.AdType=" and the other as plain "AdType=". In the rename, the "no specific type" sentinel probably becomes All. So both comparisons have to test against ZenmeNiaType.All, or the code won't compile. Worse, if an old member were left around, the filter could apply to a value that should mean "any type". The integer cast used in the SQL string stays the same, so the numeric values of the enum members must not move during the rename. Otherwise stored AdType data would stop matching.

Every view model that overrides CurrentZenmeNiaType also needs updating. That includes the device checks, which become ZenmeNiaDeviceType.Mobile in place of MOBILE or Phone, and the ZenmeNiaTypeWithoutAll comparisons. A test should pin down two things. With All, neither builder emits an AdType condition. With a concrete type, the builder emits the expected integer.